Command properties and action callbacks across the Provider pages wrap their lambdas in redundant `new Action<object>(...)`, `new Action<int>(...)` or `new Action(...)` constructors. This adds noise and inconsistency. They should use plain lambdas, with behaviour left unchanged.

In this file, two command getters build `new Command(new Action<object>((obj) => ...))`. One opens the status URI through `Device.OpenUri`. The other casts the parameter to `SmsContactViewModel` and removes it from the `ObservableCollection` behind `listView.ItemsSource`. The explicit delegate wrapper is unnecessary. Passing a one-parameter lambda to `Command` should bind to the `Action<object>` overload, because the parameterless `Action` overload cannot take a one-argument lambda. The change is purely syntactic: same bodies, same casts, and still a new Command built on every property read.

I am applying the same cleanup to the sibling pages so the style is consistent. That covers the async command lambdas, which stay async-void exactly as before. It also covers `ButtonClickedAction`, `OnDateChanged` and `OnPinValid`, where assignment to the delegate-typed target, or the declared `Action` return type, supplies the type. I should check that each site still resolves to the intended overload and builds. Since nothing observable changes, existing tests that execute these commands should pass unchanged. No new test is needed beyond a build.